The general-purpose key/value map is named JsonObjectMap, but callers use it for HTTP headers, query parameters, request bodies, column maps and table properties, not only JSON. The name misleads readers. The type should carry a neutral name, and every use across the project should be updated to match.

This stream class keeps a pendingFields map of JsonObjectMap. Its Initialize override takes a JsonObjectMap element map, calls base.Initialize, and, when tracking applies, fills pendingFields with every key from akn set to "". Once all of those keys have been emitted, tracking switches off. The map type itself does nothing JSON-specific. Elsewhere the same type holds If-Match and Slug headers, query parameters, task bodies and column ordinals, so the name no longer describes it. I'm renaming the type to ObjectMap. That seems cleaner than adding an alias or a subclass, which would leave two names for one thing.

The rename has to be complete. The base Initialize signature and every override, including the sibling streams and the flatten stream that throws ApiException, must change together, or the overrides stop matching the base. Casts like the one in ProcessRow need the same update. The logic stays the same, so no new behaviour test is needed. The existing stream and request tests should still build and pass, and the field-tracking path should still turn off once all mapped keys are seen.